ContactsItem has small bits of clutter: it copies Trans into a throwaway local before setting the name label, and it casts the loaded asset into a temporary before assigning the icon texture. Please tidy these spots so the item code reads more plainly. Behaviour must stay the same.

When the item refreshes, it reads the data for its index and stores Trans in a local UITransContainer `t` only to index `t[nameLabel]` once. It then starts an async load of `vo.IconUrl`. In `LoadResComplete`, it casts `asset.resObj` to Texture2D into `ttt` and assigns that to `Trans[IconTexture].texture.mainTexture`. Neither local is reused, so each one is just noise. I'll index Trans directly and assign the cast expression inline.

I'm keeping the `as` cast rather than switching to a hard cast. With `as`, an asset that is not a Texture2D still yields null instead of an exception, and I want that behaviour unchanged. One thing to check: if Trans is a property that does real work, calling it directly costs the same here, because it was only read once before too. The early-return guard before the texture assignment stays as it is. A quick check is enough: the name label still shows `vo.name`, and the icon texture is set once loading finishes.